Once a RabbitMQ connection attempt fails, the sender stays broken for good. The failed connection task is cached per URI, so every later send to that broker replays the same failure, even after the broker comes back. A request/reply call can also hang forever: when the reply channel is already closed, or the reply consumer cannot start because the channel closed, the caller never gets an answer or an error. Failures should surface promptly, and a later call should be able to connect again.

The connection helper keeps a static `s_connections` dictionary keyed by the factory URI string. Each entry holds a `Lazy<Task<IConnection>>`, and the code awaits `.Value` directly on whatever `GetOrAdd` returns. If `CreateConnectionAsync` faults, or is cancelled through the token captured in the factory argument, that faulted task stays cached. The comment says the cache never evicts, so every later caller awaits the same failure.

My fix is to keep hold of the key and the specific Lazy instance, await it inside a try, and on any exception call `TryRemove` with the key/value pair before rethrowing. Removing by pair rather than by key matters. If another caller has already replaced the entry with a fresh Lazy, I must not delete their healthy one. I also update the factory comment to say only failed creations are evicted. Successful connections still depend on automatic recovery.

In the reply path, `BasicConsumeAsync` throwing `AlreadyClosedException` is caught and swallowed, so `completed` never finishes. I want that exception set on `completed`. There is also the branch where the consume is never attempted. I haven't confirmed the exact condition on that `if`, but it is probably a channel-open check. In that branch I set an `OperationInterruptedException` built from `channel.CloseReason`, unless cancellation was requested; in that case I assume cancellation is already wired to `completed` elsewhere, which still needs a look. Tests should check three things: a failed connect does not poison the next attempt, a concurrent successful entry survives eviction, and a closed channel makes the request throw instead of hanging.